The TempoReal2000 user export writes an "Exportado" access-log entry once for every TABUTI row it compares a user against. A single export therefore floods the activity log with duplicates. Each exported user should be logged exactly once. Separately, when checking access points for users with authorization-based access, a record with no access points to compare against can wrongly inherit the "exists" result of the previous user.

In the user export loop over utlist, the LogRead<Utilizador> call with ActivityType.Exportado sits inside the inner loop over tuclist. It therefore fires tuclist.Count times per user, and never fires at all when tuclist is empty. Moving it to the top of the outer loop, next to the reset of found, logs each user once. That placement also logs a user when there are no TABUTI rows, which is correct, since that user is still exported as a new insert. I log before matching instead of only on a match, because both the update path and the insert path export the user.

In the access-validation section, existe is assigned only inside the loop over apLista. If apLista is empty, existe keeps whatever value the previous utal record left behind. I reset existe to false just before that loop, which makes an empty list mean "not found". The else branch already sets false per iteration, so when the list is non-empty the behaviour does not change. Tests should check that the log count equals the number of users, whatever the row count, and that an empty apLista after a matching record gives existe false.